On the requirements explorer page, a requirement listed in the three requirement grids cannot always be opened by clicking its row. After a use case and an action are chosen, the action's requirements appear, but their rows are not clickable, especially when that grid was empty earlier in the session. Users expect every listed requirement to open from its row.

Each of the three grids is set up the same way just before it binds: PrettyDataGrid1 hides column 0, and PrettyDataGrid2 and PrettyDataGrid3 show columns 5 and 6. Each turns AutoGenerateColumns off, then sets DataSource to the dataset and calls DataBind. Nothing in that setup turns on row selection. Whether rows render as clickable therefore depends on state set somewhere else. That state probably is not in place when a grid binds for the first time with data after an earlier empty postback, which is exactly the action-grid case that fails.

I'll set RowSelectionEnabled to true right next to AutoGenerateColumns in all three binding paths, so every bind configures selection explicitly. I won't depend on page-load or markup defaults. I still need to check that the grid's row-click handling and postback argument work once data replaces an empty grid. A test should create an action with a requirement and pick the use case and then that action on the explorer page. It should then check two things in the PrettyDataGrid3 markup: that the requirement text is there, and that a __doPostBack call for PrettyDataGrid3 with row index 0 is there.